If a customer types the confirming licence plate, or changes another field, while the entered plate is still being checked against the vehicle register, the edit is dropped. No validation runs, so the "plates do not match" error never shows. Edits made during the check should be honoured.

Right now EditContext_OnFieldChanged returns at once when ignoreChange is set. That flag is probably held while the plate lookup and its follow-up updates run. So a field change that arrives in that window skips validatePreorder and never saves the session, and the change is simply lost. Instead of bailing out, I'll poll with a short Task.Delay until ignoreChange clears, then carry on with the normal validate, save and react steps. This queues the user's edit instead of discarding it.

The plate-check follow-ups also change the model directly. These are selectPlateSuggestion setting Country, and the path after the country popup closes. They don't go through field-changed, so each needs its own validatePreorder call to refresh errors. One risk is that if ignoreChange never clears, the handler waits forever, so whatever sets it needs a look to confirm it always resets.

The test should type a mismatching plate while the lookup is pending and wait for "Zadané SPZ se neshodují." It should then fix the plate and check that price and start date survive a reload.